Two things go wrong around ads and analytics. First, when a video or interstitial download callback asks the ad network to download again, that second request does not reliably get its own answer: it can be lost or answered with the first result, even when ads have become available in the meantime. Each request, including one made from inside a callback, should get its own answer that reflects the current state. Second, button impression and click tracking sends all buttons in one event. Analytics events allow at most ten parameters, so data is dropped. Events should be split so none exceeds ten parameters.

The ad side goes through the private static myAdNetwork on HYAds. Its DownloadVideos and DownloadInterstitials calls take a callback that answers later, after frames run, based on the Fyber plugin's OffersAvailable and InterstitialsAvailable. My guess is that the network keeps pending callbacks, calls them all, and then clears or overwrites the pending slot. A callback that queues a new request during that pass would then have it wiped, or it would be handled in the same pass with the old answer. The fix is to take the pending callbacks out before calling any of them. A request made during a callback then starts a fresh pending entry and is answered on a later frame. I prefer that to a reentrancy guard that ignores nested calls, because a retry from the callback is the normal way to ask again once the first answer was false. The test pins the order: video False, interstitial False, then video again True and interstitial again True. It also checks that videos and interstitials stay independent.

On analytics, buttons are recorded through AddButtonImpression and AddButtonClick and reported as a ButtonsAnalytics event when TrackOmUser runs. Each button takes three parameters: ButtonNameN, ButtonClicksN and ButtonImpressionsN. Three buttons use nine, and a fourth would push past ten. So the data has to be split into chunks of three buttons, with numbering restarting at 1 in each event. Repeated impressions of the same name must be merged into one entry, and entries must stay in first-seen order. The test uses five impressions over four distinct names, so the split falls after the third button. A lone trailing button becomes its own shorter event.

Related fixes elsewhere cover culture-invariant version text, zero-major bundle versions and snapper page visibility. Those have their own tests.